Log entries are being lost when parallel child tasks write to the same logging context, or when a flush runs at the same moment as a write. Every entry written should either go out with the current flush or stay in the context for the next one. It should never vanish silently or corrupt the shared list.

Right now Logger.Log lazily creates ctx.logs with a bare null-coalescing assignment and later appends with ctx.logs?.Add(msg), neither under any lock. Parallel child tasks share one context, so two threads can race on the unsynchronized List. FlushAsync also snapshots logs and later sets it to null. An entry added between those two steps lands in a list that has already been taken, or it is dropped by the null-conditional once the field is null. The fix is to take the context's own monitor in both places. Log creates the list under lock (ctx) and appends under it. If a flush took the list meanwhile, the append starts a new list instead of skipping the entry. FlushAsync takes and nulls the list inside the same lock.

I'd rather recreate the list than keep the null-conditional, because a null list after a flush is a normal state, not a sign to discard. A concurrent collection would fix the adds, but not the take-and-clear in FlushAsync. Locking on the context itself only works if FlushAsync locks the same object, and it does, since it locks this on the context. A test should log from many parallel tasks while flushing repeatedly. It should check that no entry is lost or duplicated across all the flushes together.